The server-alias call and the login call encode user-supplied values (user name, password, server id, alias) into the form body with URI-style escaping rather than the form encoding a form-posted body normally uses. Those values should be encoded as standard form fields so spaces and special characters probably reach the server intact.

Right now the alias request builds its body with string.Format and escapes user_id, server_id and alias with Uri.EscapeDataString. The login request does the same for user_name and user_pwd. That is URI data-string escaping, which writes a space as %20 and, on older frameworks, probably rejects very long input. Form bodies usually follow the form-urlencoded rules, which write a space as '+'. I want both call sites to use System.Net.WebUtility.UrlEncode. It is built for exactly this and needs nothing beyond System.Net. I am leaving the separators and the field order as they are, and I am leaving clientDetail in the login body unencoded as it is today.

One edge case matters. EscapeDataString throws on null, and the bare catch in the alias method then turns that into a null return. UrlEncode returns null instead, so a null argument probably becomes an empty field and the request is still sent. A test should post values containing spaces, '&', '=', '+' and non-ASCII text, and check that each field arrives at the server unchanged.